When adding a speaker, the name check is meant to reject a name already used by an active speaker while allowing one used only by inactive speakers. Today, if an inactive speaker with that name comes earlier in the list than an active one, the clash goes unnoticed and a duplicate active name can be added.

UniquePredicate takes the first item in model.CollectionDomainModel.Items whose Name matches exactly, then reports the name as unique when that item's Ordinal has no value, meaning it is inactive. Because only the first match is examined, its position decides the outcome. An inactive entry standing before an active one with the same name makes the predicate pass. The doc comment even admits that only the first match is checked. The fix is to make the search find only active speakers, by requiring both a matching name and Ordinal.HasValue. Inactive entries then cannot hide an active clash, and the comment changes to say position does not matter.

I could rewrite the check as a single Any over active speakers. I prefer the smaller change to the lambda, which leaves the rest of the method as it is. The !speaker.Ordinal.HasValue return is now always false when a speaker is found, so it still works but is redundant. I still need to confirm that the path taken when nothing is found returns true. The comparison stays exact and case-sensitive.

Tests should cover four cases. An inactive speaker followed by an active one with the same name must be rejected. A name held only by inactive speakers must be accepted. A name held by an active speaker must be rejected. A name that differs only in case must not count as a clash.